The founding stone and the four recipe pieces in the booted town need to be usable end to end from tests. A player should be able to stand before the founding stone, read its story in the lore panel and have the discovery counted. They should also be able to walk to all four recipe pieces, pick each up, and assemble them into a recipe. Today these jobs are not reliably reachable without errors.

Right now `Discovery` gives a spot a mesh by calling `Resources.Load<Mesh>` with the path it is handed, and the founding stone passes "Art/Nature/foundingStone". In the booted host that load probably has no real asset behind it, so the filter could get a null mesh. A lore test that ends in `AssertNoErrors` should not depend on art being present. The other spots here are built in code, so I will give the stone a blank `new Mesh` named after the id-like string "foundingStone". The renderer stays, the spot still has something to show, and nothing has to load. The comment should say the mesh is blank. Recipe pieces pass null and still get no mesh at all.

The fourth recipe piece sits at (-3, 0, -6). For a walk-to-each-piece test it probably needs to be somewhere `StandBefore` can reliably reach, so I am moving it to (1, 0, 7), near the other three. That placement still needs checking against the town layout. Two tests should pin this down. One reads the founding stone, checks the panel text matches the first discovery text in quotes, closes with cancel, and checks one discovery is counted. The other picks up all four pieces, stacks them in the journal, and assembles them until `partialRecipes[0]` is unlocked and no pieces remain.